The menu test for loading a file whose first stage is cleared checks the hub only when the hub's stage data happens to be on disk. Otherwise it checks nothing beyond the `game` scene loading. Now that the hub's data is part of the project, the test should always confirm that the hub starts and plays its own music.

Right now `AFileWithTheFirstStageClearedGoesToTheHubAndAnAutosaveToAsdata` probes with `File.Exists` for `s24.csv` under Assets/Resources/Stages. When the file is there, the script dumps at frame 150 and also asserts that `bgm01` is not playing. When it is missing, it dumps at 146 and checks only that the `game` scene loads at 146. This fallback existed because stage 24 might not have had data yet. The hub's data is probably present now, so the conditional only hides regressions. Also, "not bgm01" is a weak assertion: a silent hub or the wrong track would still pass it.

I'll drop the probe and the `System.IO` import with it. The script will always run to the 150 dump, and I'll assert a positive fact: the `BGM play bgm07` line first appears at frame 147. That is what the hub's `h24_0.csv` (bgm 7) should produce, one frame after the scene loads at 146. That one assertion pins both which track plays and when it starts. The autosave-to-asdata half of the test stays as it is.